The Sanselan tests for copying EXIF data, S3, do not exercise the app's own code. They exercise a local copy of the calls that SanselanExtensions.CopyExifData is expected to make through the binding, because that code did not compile when the tests were written. Now the app builds and runs on AndroidHost, so the copy can drift from the real code without anyone noticing. The copy tests should run the real CopyExifData inside the started app, against the in-process server, and check what it reports as well as what it leaves on disk, including the failure case.

Today the test class has a private helper, CopyExifData, that reproduces the copy step by step. It reads the source and destination metadata through Binding.GetMetadata and falls back to a new TiffOutputSet when either has no EXIF. It adds a fresh TiffOutputDirectory for each source directory, copies every field whose tag name is not in the exclude list (compared without case), and then calls Rewrite on the destination. The copy test calls this helper. The failure test expects an exception from it when the source file is missing. None of this touches SanselanExtensions, so a bug in the real method would pass unseen.

The real method probably cannot be called like a plain static function from the test. As I understand it, it writes through Container.FileStore and logs through Container.Track, and those are registered by TalrolioApplication only when the app starts. So the test has to start the app. The pattern is already in use elsewhere: ServerHost.StartAsync, then TALROLIO_API_URL set to server.ApiUrl, then a Device built from TalrolioApplication's assembly. I add a static async helper, CopyInTheApp, that does exactly that, calls SanselanExtensions.CopyExifData(source, dest, exclude.ToList()), and returns its bool. The server and the device are disposed with using declarations, so each call tears its app down. The class also gets [Collection("AndroidHost")] so it does not run in parallel with the other host tests.

I could instead register fake FileStore and Track implementations directly and skip the device. That would rebuild the app's wiring by hand, which is the same kind of drift I am trying to remove. Starting the real application is slower, but it tests what ships. Both copy tests become async Tasks.

The real method returns a result instead of throwing, so the failure test changes its assertion. For a missing source it expects false rather than an exception. It also needs a stronger check now. The real method writes through a file store, so it might leave a temporary or partial file next to the destination. The test therefore asserts that the directory still holds only dst.jpg, and that the destination's bytes are unchanged from Jpeg(null). The remaining TiffOutputSet checks in that test stay as they are, since they test the binding directly.

For the success test, I assert that CopyInTheApp returns true. The existing checks stay: a rotation angle of 90 from orientation 6, the excluded DateTime missing, and the image data kept. They now pin down the real method's behaviour, including its case-insensitive match on "datetime".

The Rewrite helper is probably still used by the tests that build source files, so I leave it in place. The class comment now says that S3 covers SanselanExtensions.CopyExifData as well as the binding calls. Other tests are moving the same way: Flurry goes through the signed-in app, and the calendar picker test moves to ProfileDateTests. That move needs StartTests.ShowUntil to be internal. None of that affects this file beyond the shared collection and host. I still need to check that the test project references the Droid app and TalrolioServer, since this file now uses both.